The juridical-person protocol method in the administrative-violation view model uses a local named like a private field (`_ProtocolForJuridical`), which reads as a member and is easy to confuse with the `ProtocolForJuridical` property. Local names across these view models should be clear and follow naming conventions without changing behavior.

In `AddAdministrationViolationToJuridical` the code takes the first `Model.AdministrativeViolation` entry whose `TypePerson.Id` equals `IDPersonType` and stores it in `_ProtocolForJuridical`. If the entry exists, the method saves, returns if `Save(false)` fails, and then passes the entry to `_view.AddAdministrativeViolation.Execute` in edit mode. The leading underscore and PascalCase make the local look like a backing field for the `ProtocolForJuridical` property, which is misleading. I'll rename it to `juridicalProtocol`. That is the same name I'm giving the matching entry in the sibling view model's delete path, so both places read alike.

This is a rename only, so no logic changes. I'm leaving the callback as it is: it runs the same `Where(...).FirstOrDefault()` query again instead of using the local, and I'm not folding the two together in this pass. The compiler catches any missed reference. The existing behavior around saving and editing should still pass its tests unchanged.